Generated levels lack several set pieces that the prefab code can already build. The start room is flat and has no lift. Levels never spawn a power-up crate or an upgrade machine. The key card placed in a level can only appear lying on the floor as a card. It cannot sit against a wall, and it cannot take the severed-head form that a head-scanner door needs. I want the start room to get a lift that rises a few metres. I want each level to spawn one power-up crate and one upgrade machine. I want the key card to offer all of its poses to whatever code places it.

Right now, the room setup in LevelContents adds a floor renderer and a LevelNodeSectionBuilder, and it locks the End room's door when the level holds a key card. Nothing special happens to the Start room. The level's spawn list holds scrap crates, wooden crates, barrels and a bench, plus a key card on levels up to 3. The KeyCard asset wires up one pose. It finds the "Laying" model under "LayingPivot", assigns it to card.Laying and hides it. Any other pose models in the prefab, such as Sitting or the head variants, are probably never assigned, so the placing code cannot use them.

For the lift, I'll check for room.name == "Start", the same way the End room is checked by name. I'll build SetPieces.DoomLift with a 3 m rise and parent it to the room with worldPositionStays false. Then I'll set its local position to the far left corner at (-3.5, -0.05, -3.5). The small downward offset probably keeps the lift top flush with the floor. I'm choosing the start room because, as the comment says, it stays where it is built, so a local offset chosen now remains valid. Putting the lift in a room that later moves is riskier. I'll need to check that DoomLift's pivot matches that offset, and that the 3.5 corner fits inside the room's extent.

For the crates, I'll add PowerUpCrate() and UpgradeMachine() asset factories in the same Asset(name, builder) style as Bench. The power-up crate needs its contents passed in. One is a loose "PowerUp" prop. The other is a loose "Food" prop with a FoodPickUp component, which a player with only fists gets instead. Then I'll append one of each (count 1–1) to ToSpawnInLevel next to the bench. I'll add them to the per-level list rather than the enemy task list, because they are props, not combatants.

For the key card, the pivot/child lookup and the deactivate would repeat four times, so I'll write a small Func<string, GameObject> that takes a pose name. It finds n+"Pivot" and then n, deactivates the model and returns it. With it I'll fill Laying, Sitting, HeadlessLaying and HeadlessSitting. The two head ones are arrays, so each gets a one-element array. This relies on the prefab having the HeadLaying/HeadSitting and Sitting pivots. If any is missing, Child probably fails loudly, and that is worth confirming. I'll also check that Func is imported in this file.

Tests should pin down several things. A Start room should contain a lift child at the stated local position, and no other room should have one. A level's spawn list should include exactly one power-up crate and one upgrade machine. The power-up crate's food item should carry a FoodPickUp. The key card asset should have all four pose models assigned and inactive before placement.